The dialogue classes in this file no longer build against the shared dialogue base. Its lifecycle hooks have been consolidated under one set of names, used by every dialogue family: Setup for custom data, Load for binding a view proxy, Clear for teardown, TriggerEvent for view events, and C for the content-update hook. These dialogues still override the old Show, Close, Refresh and UpdateImages names, so each `override` no longer matches anything. They need to hook into the current lifecycle with exactly the same behaviour and ordering as before.

Every dialogue in this file derives from the shared dialogue base and overrides its lifecycle. Today they use two `Show` overloads. One takes a `ViewCustomDataSet` and pulls values such as `questItem` or `taskDefinition` out of the data set before calling the base. The other takes a `UnityViewProxy` and builds rows, descriptions and windows after the base call. They also override `Close` to tear down grids, particle containers and scroll helpers, `Refresh(ViewEventArguments)` to react to view events, and, in the reward-style dialogue, `UpdateImages` so dialogue elements are shown again after images change.

The base now exposes a single vocabulary that the other dialogue families are moving onto as well. Elsewhere `Bind`/`Unbind`/`SetDataSource`, `AddViewCallbacks`/`RemoveViewCallbacks`/`UpdateCustomDataSet`, and `OnShow`/`refreshAllInfo`/`HandleChangedContent` all become `Load`/`Clear`/`Setup`/`C`. The naming spread across families is what has to go, and this file's `Show`/`Close`/`Refresh` set is one more variant of it. The mapping follows from the other families. The data-set `Show` becomes `Setup`, the proxy `Show` becomes `Load`, `Close` becomes `Clear`, `Refresh` becomes `TriggerEvent`, and `UpdateImages` becomes `C`, the same slot that `refreshAllInfo` and `HandleChangedContent` move to. Why that hook is named `C` is unclear to me, but I have to match it. Splitting the two `Show` overloads into `Setup` and `Load` also removes a confusing pair of same-named methods that did very different things.

I'll do a straight rename rather than keep the old names as wrappers or add new virtuals that forward to them. Forwarding would keep the inconsistency the base is trying to remove, and every method here already carries `override`. With `override` in place the compiler catches any signature I miss, instead of a stray method silently never being called. Inside each override the `base.` call has to be renamed to match, or it would target a member that no longer exists.

Ordering is the part I must not disturb. `Setup` must still store `questItem` or `taskDefinition` before calling `base.Setup`, because later steps rely on those fields. The rewards dialogue must still call `this.Views.Clear()` before `base.Load`, so the rows, icons and particle containers added afterwards are the only child views. The `Clear` overrides must still destroy `TaskGrid` children, null `dialogueSequenceTags`, stop particle containers and reset the scroll helper before `base.Clear`. In the description dialogue's `TriggerEvent`, both the `else` branch and the `default` case must still fall through to `base.TriggerEvent`, so unhandled actions reach the base. Some comments still say "Show" or "base show". They read acceptably as the showing step, so I'll leave them rather than churn text.

Beyond this file, the related dialogue files for the task, quest-container, poll, fortune wheel and widget-label dialogues already override the new names. Until this file moves, the build stays red. I should also search for any callers that invoke `Show(...)`, `Close()` or `Refresh(...)` on these dialogues directly. Those probably live in view managers and need a separate look.

For testing, compiling is the first check, since a missed override or base call fails there. Beyond that, a test should confirm that opening the task dialogue with a data set carrying a quest item populates task rows. Closing it should empty `TaskGrid`. Triggering an unhandled event on the description dialogue should reach the base handler. On the rewards dialogue, a content update through `C` should re-show the dialogue elements.